On the stage select screen, a stage cell can show the perfect-clear mark even when that stage was not cleared perfectly, or when the stage is locked. This happens when a cell is reused after it showed a perfect stage. The mark should appear only for a stage that was actually cleared perfectly.

In this cell class, `Lock()` hides the number, turns off `starObj`, and sets the lock sprite for `groupIndex`. It never touches `PerfectObj`. The unlocked setup path turns `PerfectObj` on when `s.PerfectClear` is true, and the existing comment says it is never turned off. So when a cell first shows a perfect stage and is then reused for a stage without a perfect clear, or for a locked stage, the earlier mark stays. Lists that recycle cells are probably what make this visible.

My fix is to set the object's state on both paths instead of only turning it on. `Lock()` turns `PerfectObj` off, next to `starObj`. The setup path turns it off when `PerfectClear` is false. I could instead reset everything in one place before each setup, but that depends on every caller going through it, and I haven't checked that. Setting the state on each path is local and clear. I still need to check whether any other method shows a cell and needs the same handling. A test should bind a cell to a perfect stage, then rebind it to a non-perfect stage and to a locked one, and check that `PerfectObj` is inactive both times.